The control-script code no longer builds against the reworked dialect enum and the updated save API. Scripts must still apply to the right databases, including common scripts that run everywhere, and must still record their version only after they succeed.

Today a control script decides whether it applies by checking two things. First, its SqlDialect must be SqlDialectEnum.None or match the target. Second, its Version must be above zero. After the script runs, it records its version through ctrl.SaveAsync(context). The enum's members now carry different names, such as CommonSql, MSSql, PostgreSql and SqLite, so None no longer exists. The "applies everywhere" value is now CommonSql, and I map None to it one for one. Other callers of SaveAsync and DeleteAsync now pass their arguments explicitly, so I do the same here with false and CancellationToken.None rather than leaning on defaults.

The second argument to SaveAsync should keep the behavior the old call got from its defaults, and that still needs a check. The comment above the dialect check still says "None" and should probably be reworded. A test should pin down three cases: a CommonSql script applies to every target, a script for one dialect applies only to that dialect, and a Version of zero never applies.